A request line whose request type requires a comment can currently get through the mandatory-comment check with no comment. The line should fail with the SDS "comment required" message (@SDS4339) whenever its parent request demands a comment and the line's Comments field is empty.

The table already has a DebuggerHidden checkMandatoryComment entry point, but it has no plain body with the rule itself. That means nothing compares the parent request's setting with the line's own comment. The fix is a checkMandatoryCommentImpl method. It looks up the parent with SDSGeneralRequest.find(this.RequestId). If MandatoryComment is anything other than NoYes.No and TrueFalseHelper says Comments is empty, it reports the failure through Global.checkFailed with the @SDS4339 label. Otherwise it returns true. The setting lives on the request, not on the line, which matches how the other request-level fields here are read.

The wrapper probably needs to call this body at the end of its chain, the same way the other wrappers delegate to their bodies. That still needs a look. One edge case is a blank RequestId. Then find returns an empty buffer, MandatoryComment reads as No, and the check passes. Tests should cover three cases: mandatory with an empty comment fails with the label, mandatory with a comment passes, and not mandatory passes.